The view models that follow a component's properties cast every property to INotifyPropertyChanged before hooking or unhooking change handlers: the Name property, the MoveOrigin, MoveMax and MoveMin buttons, and the reference-system property. The casts are noise. Because they use `as` and then dereference, a property that didn't implement the interface would fail at run time with a null reference rather than at compile time. The same pattern is copied across several view models. I want these subscriptions written directly against the property type so the code is shorter and the compiler checks it.

In this view model the Component setter subscribes ComponentName_PropertyChanged to the component's Name property. The setup routine looks up or creates the MoveOrigin, MoveMax and MoveMin button properties and the reference-system property, then hooks a handler on each. The cleanup block at the end unhooks all five. Every one of these goes through `(x as INotifyPropertyChanged).PropertyChanged`. The cast exists only to reach the event, which the property's own type already exposes.

That cast is redundant if the property interface returned by GetProperty and CreateProperty exposes PropertyChanged itself. The sibling view models are getting the same treatment, with hard `(INotifyPropertyChanged)` casts dropped, and a redundant `as IProperty` on GetProperty's result removed elsewhere. So I'm relying on IProperty carrying the event. I still need to confirm that on the interface before trusting the build. If it holds, the compiler guarantees that the event exists. The `as` form could never promise that: a non-notifying implementation would have produced a null and thrown on the dereference.

I considered keeping the casts but switching to hard casts so a mismatch fails with a clearer exception. That would still hide the requirement from the compiler. Another option was a small helper to subscribe and unsubscribe. That adds indirection for what is just an event access. Plain member access is the simplest form and matches what the other view models are moving to.

Null handling does not change. Where GetProperty returns null, the old code threw when dereferencing the result of the cast, and the new code throws on the member access in the same places. Examples are the unsubscribe calls in cleanup and the reference-system lookup, which has no null check. The button properties are created when missing, so the local `prop` is non-null at the point of subscription. The order of subscribe and unsubscribe calls and the handlers attached stay identical. The Name subscription in the setter still runs only when m_Component is non-null.

Beyond this file, every other place that casts a property to INotifyPropertyChanged just to reach PropertyChanged should be swept the same way so the pattern doesn't linger. A search for that cast across the view models is worth doing. A test should show that renaming the component still raises the Name notification and that clicking the move buttons still invokes their handlers. It should also show that after cleanup none of the five handlers fires, which confirms the unsubscriptions still target the same event instances as the subscriptions.